Constructing a pen style currently makes every caller cast the alpha literal to byte, e.g. (byte)128, which is noisy and easy to get wrong. Callers should be able to pass a plain integer alpha, with the drawn transparency unchanged.

While a split bar is being dragged, this code pushes a vdGdiPenStyle built from Render.GlobalProperties.SplitColor with alpha (byte)128, a true flag, and a width of Render.PixelSize * (mlayout.mSplitWidth + 2). It then draws the vertical or horizontal line at MouseLocation. The grid drawing code in another file does the same thing with (byte)255. The casts exist only so the literal fits the constructor's alpha parameter. That parameter or its overloads are probably being reworked elsewhere so that a plain integer is accepted, which makes the explicit byte cast unnecessary. It could also steer the call to a different overload than the one intended.

I am dropping the cast at each call site rather than keeping it for safety, because leaving it in would split callers across two conventions. The values 128 and 255 both sit inside 0–255, so nothing gets clamped or truncated. The color, the flag and the width expression stay exactly as they are. Any other callers that still use (byte) casts need a look. A test should check that the split-drag pen still has alpha 128 and the expected width, and that the grid pen stays fully opaque at 255.